The analog-status window stops polling the device only when its Close button is pressed or the caller sets its `stop` flag. Polling should end whenever the window closes, however it is closed, so no further analog reads reach the device after the window is gone.

Right now `tmrRefresh_Tick` checks `stop` first, disables `tmrRefresh` and returns. `cmdClose_Click` also disables the timer and sets `stop` before calling `Close`. Ending the reads therefore depends on two separate mechanisms instead of on the window's lifetime. The comment on `stop` even says a pending tick might otherwise read the device again. I want the window's closing to be the one thing that ends polling. Then the tick can go straight to `GetAllAnalogInputs`, and the Close button can simply call `this.Close()`.

I still need to confirm that the timer really stops when the form closes, on every close path. If it does not, the stopping belongs in the form's closing handling, not back in the tick. I keep `stop` as a public field because callers may still set it, and I reword its summary to say the timer stops when the window closes. The existing test should close the form rather than set `stop`, then pump messages and assert that the analog read count no longer grows.